Some comments in the copy-settings form name enum members that don't match the Case labels beside them: FlasherOptions, ItemOptions and ConfigBoardSettings. Anyone reading the flasher and hardware-option copy loops is misled about which ItemsToCopy value does what. The comments should name the members the code actually uses.

In the flasher copy loop, the comment says FlasherOptions maps to use-groups and ItemOptions to flash on calls. The Select Case it describes switches on ItemsToCopy.FlasherUseGroups, though, and the companion item is FlasherOnCalls. In the hardware-options loop, the comment credits ConfigBoardSettings with the number of flashers, while the Case directly below it is ItemsToCopy.HwOptionFlasher, which sets CopyConfigs. Those names probably come from older terminology. A reader searching for them finds nothing that matches the code.

The fix is comment-only. I rename to the actual enum members and keep the claims about CopyItemOpt and CopyConfigs gating the source reads, because nothing here changes that behaviour. Other comments elsewhere in the form and in the data-access code have the same kind of mismatch (time and NTP item names, CodeMapFormats), so I'm correcting those too. Nothing compiles differently, so there's no behaviour for a test to pin down. A build is enough to confirm nothing broke.